When a food lure (Obikiyose) draws a nameko that the player has never met before, the game opens that nameko's encyclopedia detail screen. Nothing currently checks that this happens, or that it happens only once per arrival. A duplicate detail window stacked on top of the first would be confusing and would need dismissing twice. I want an automated check that a first-time arrival through the lure opens exactly one detail view, so a regression in the arrival flow gets caught.

The existing tests in this food-jobs suite cover lure refusal cases, such as having no stock or being away from home. They do not cover the arrival path where ObikiyoseCode produces a nameko and a NamekoZukanDetail gets instantiated. I am adding coverage only. I am not changing game code, so the test has to drive the real flow. After BootWithLure, I register the Obikiyose prefab with its named child polygons and sprites, and the NamekoZukanDetail prefab. I also place the large food texture and the gen_nmk_00001 material the scene will probably ask for. Then I open the lure the way ReizoukoList.startLoadingObikiyose does: instantiate the prefab under SystemScene.InstantiateObjects, set CurrentFoodData to food_00000, and give it a ReizoukoList.

I count detail windows by scanning that root's children for names that start with "NamekoZukanDetail". I match on the prefix because instantiated objects carry a "(Clone)" suffix. I wait up to 90 frames for the first one, so the arrival animation has time to finish.

The subtle part is telling a duplicate apart from a legitimate second arrival. When another nameko is drawn, it lands at least 0.1 s later, which is 3 frames. So I run just one more frame after the first detail appears and assert the count is still 1. That catches a double-open from a single arrival without being fooled by a later, separate first-time arrival. I will note that timing in a comment so the single-frame window doesn't look arbitrary.